When a customer with an order in progress picks a different store and is asked to confirm switching the location, cancelling should leave everything as it was: the app should go back to the home screen and keep the cart's original store and area. Today cancelling does nothing useful and probably leaves the newly picked store selected.

In ButtonOrder_Clicked, once the order's location comes back, the confirmed branch calls UpdateOrderLocationAsync. The other branch, which is probably the cancel answer to the "switching the location" prompt, only hides the loading indicator. By then, picking the new store and area has probably already written LocationID and AreaID, so the app is left pointing at a store the cart does not belong to, with no way back. My fix is to record AreaID in a field when the order button is clicked, before the area subscription can change it. On cancel, I restore LocationID from e.Result.OrderLocation.LocationID and AreaID from that field, then set MainPage to a new MenuPage. Restoring LocationID from the server's order location is more reliable than caching it locally.

The test cancels once and checks that the Home tab is shown, that LocationID is "S1" and that AreaID is empty. It then repeats the flow and confirms with ok, checking that the order still moves to S2. This shows that a cancel does not break a later switch.